The scene-building code wires eight land references into several components: the auto planter, the collector, the fast-grow effect and the big-money effect. Each one spells out Land1 through Land8 by hand, so the same block of eight assignments appears four times. That block is noisy and error-prone, because a swapped index or a missed field is easy to overlook. I'd like the wiring to be compact and uniform, so that each component's setup reads as one line of intent. The resulting scene must stay exactly the same: every component still gets the same eight lands in the same order.

Right now the scene builder creates AutoPlanterBehaviour, CollectorController, FastGrowBehaviour and BigMoneyPBehaviour through the Add helper. Each setup lambda assigns Land1 through Land8 one by one from an array. The planter takes autoLands, the collector takes lands, and the other two take landObjects. The planter lambda also sets PlayerPos. Apart from the array and the variable name, these blocks are identical. Four copies of eight assignments is where a typo like Land5 = x[5] would slip in without anyone noticing.

The obvious clean fix would be a shared interface or base class that exposes the lands as an array. That means touching four component classes and probably their runtime logic, and I want this change to stay inside the scene-building file. The field types also seem to differ: lands and autoLands are probably a component type, while landObjects is probably a GameObject array. So a single strongly typed helper wouldn't fit every case without generics over a field that the classes don't share. I'll use a small static helper instead. It takes the MonoBehaviour and an object array, looks up the public fields named "Land" + (i + 1) by reflection for i from 0 to 7, and sets each one from the array at index i. C# array covariance lets me pass a reference-type array as object[], which covers both GameObject arrays and component arrays.

This has edge cases. GetField with the default binding flags finds only public fields. If any of these classes declares a Land field as private with [SerializeField], or as a property, GetField returns null and SetValue throws. I still need to check that all four classes expose public fields named exactly Land1 through Land8. SetValue also throws if an element's type doesn't match the field's type, so each array has to hold the same type those fields declare. That should already hold, because the current assignments compile. Each array needs at least eight entries, which is already required today. The cost of reflection doesn't matter here, since this code runs once while the scene is built.

Nothing else needs to change. The planter lambda keeps its PlayerPos assignment after the helper call. The collector, fast-grow and big-money calls become one-liners. The rest of the scene, including the arrows that follow, stays as it is.

A test should build the scene and then check each of the four components. For every i from 1 to 8, LandN should reference the same object as the source array's element at index N − 1. The planter should also still have PlayerPos set to the player's transform. That check would catch any off-by-one error or field-name mismatch that the reflection approach could let through without a compile error.